Spike detection has two problems. First, when analysis starts partway into a recording, for example a minute in, the thresholds are not measured over the configured measuring time. The first pass ends almost at once, so the thresholds rest on far too little data. Second, a spike that rises over the threshold across a couple of samples and then drops back into the band between the thresholds is not reported at its peak with its peak amplitude. Spikes should carry the time and amplitude of their maximum. Thresholds should always be measured over the full measuring time, no matter where the data starts.

The first pass collects samples into _observationWindow until _dataFrom + Settings.Tick * _observationWindow.Count reaches Settings.MeasureTime. _dataFrom is an absolute position in the recording. If the data starts sixty seconds in and MeasureTime is shorter than that, the condition holds on the first sample, so the window holds one value before _inFirstPass is cleared. What I want is the duration the window covers, so I drop _dataFrom and compare Tick * Count against MeasureTime alone. A test can feed the same synthetic signal shifted by a minute and check that the spikes come out at the shifted times.

The second issue is in the per-sample loop. IsAnyThresholdCrossed creates a spike when a threshold is crossed and, judging by the comment, no spike exists yet. Right after that, on the same sample, IsSpikeCompleted runs. Its only real condition is that _currSpike is non-null and WasThresholdCrossed is true, and both hold on the sample that just created the spike. So the spike probably completes on its first sample, with that sample's time and amplitude rather than the peak.

I'll keep the result of the creation check in a local and skip completion on that sample. That alone would leave spikes that never cross a threshold again hanging open indefinitely. So IsSpikeCompleted also needs to accept a signal that has returned to the band, meaning aThresholdFalling <= current <= aThresholdRising. That covers a spike with no downward part that simply settles back to baseline. The test I have in mind uses 400 followed by 900 and expects each spike one tick after the rise, with amplitude 900. Whatever sits between creation and completion probably updates the spike toward the peak, and that still needs a look to confirm the timestamp follows it. The dead-time check after completion stays as it is.